The loader that reads the vertex animation index and its point cache clips uses local names that hide what they hold. The stream over the index bytes is called `memwriter` even though it is only ever read from. Each index entry, a path relative to the streaming assets folder, is called `filename2`. This slows anyone trying to follow the loading loop or its error logging. I want these locals renamed to say what they are, with no change in behaviour: the same files are loaded, the same keys are registered, and the same log messages are written.

The method busy-waits on the metadata download and wraps its bytes in a MemoryStream, which it reads with a BinaryReader. It loops until the stream's Position equals its Length. Each pass reads a string and appends it to Application.streamingAssetsPath to load a PC2 clip. It also uses that string to set m_IsIdle, to build the directory key with "/PC2Files/" stripped, to take the clip name with Path.GetFileNameWithoutExtension, and to name the file in the "Fail: " log. The stream is named `memwriter`, but nothing writes to it; it only backs a reader over the index. The string is named `filename2`, but it is a relative path that includes directories, and no `filename1` exists. Both names mislead.

I'll rename the stream to `indexStream` and the entry to `relativePath`, and update every use: the BinaryReader construction, the loop condition, the WWW URL, the Contains("Idle") check, the failure log, GetDirectoryName, GetFileNameWithoutExtension and the final null-check and Dispose. Restructuring, such as wrapping the stream in a using block or dropping the always-true null check, would be a separate change. Here I only want a rename that is easy to review. I won't touch the inner `memstream` and `pc2reader` names, the busy-waits or the exception handling. I'm also leaving alone the existing case where a duplicate clip name throws out to the outer catch. Other scripts are getting similar local-name cleanups, so this fits that effort.

Because all the renamed identifiers are method locals, no other code can reference them. A compile confirms I missed no use. For a test, loading a known index should give the same m_Anims keys, clip names and idle flags as before. A missing clip should still log "Fail: " with the path and skip that entry.